Several input and effect-spawning call sites carry explicit Vector2-to-Vector3 casts that Unity's implicit conversion already performs. They add noise and make the code harder to read. These calls should be simplified without changing touch tracking or effect placement.

In the touch handling, the start point is taken on TouchPhase.Began unless PlayerController.doHitNumber is 5. The end point is taken on Moved while pandaHit is false. Both cast Input.GetTouch(0).position to Vector3 before passing it to cam.ScreenToWorldPoint. That cast is redundant, because Vector2 converts implicitly to Vector3 with z set to 0, which is exactly what the explicit cast yields. The same holds for the Instantiate calls in PlayerController that cast a Vector2 pos for hitSplash1, hitSplash2 and missHit. Dropping the casts keeps the same arguments and the same z of 0, so behaviour is unchanged.

I am only removing casts, not rewriting to compute a full Vector3 or to set a z depth, since that would change semantics. A camera-distance z for perspective cameras is a separate concern. Other files change alongside, and the remaining cast sites across the project still need a look. A test should confirm that drags past hitDistance still register, and that splash and miss effects spawn at the same positions as before.